A drag that clears the dead zone but is under half a world unit launches the ball with zero force, even though the aim indicator shows its first dot. Such a short shot should give the same weakest push the indicator promises, not a dead ball.

Right now magnitude is the drag length times two, truncated to an int. The 0.3-unit dead zone filters out very short releases, but any drag between that and 0.5 units truncates to 0. The indicator clamps its value to 1..10, so the player sees one dot while the impulse uses a raw 0. The ball does not move, and since only releases inside the dead zone are free, it probably still costs a shot.

I could widen the dead zone to 0.5 or round instead of truncating, but either would change which drags count or what stronger drags produce. Taking the larger of the truncated value and 1 only fixes the bottom end and makes it match the indicator's first dot. I am not touching the upper end in this fix. I will update the comment to match. A test should make a drag just past the dead zone and assert a small nonzero launch velocity instead of zero.